The RagFlow chunk service fails when its SQLite database file is missing, for example in a fresh workspace. Reading chunks, deleting chunks by document MD5 hash, and computing chunk statistics then fail instead of working against an empty store. These operations should set up the database and its tables when the file is absent, so a new or cleaned workspace works without a manual setup step.

Three methods in this service open a SqliteConnection on _databasePath and run SQL against RagFlowChunks straight away: the chunk read that now sorts by Id ascending, the DELETE filtered on UPPER(DocumentMd5Hash), and the COUNT(*) statistics query. None of them first checks that the file exists. Microsoft.Data.Sqlite probably creates an empty file when it opens a path that does not exist, so the query then fails on a missing table and lands in the catch block. The caller gets an error or an empty result instead of a working store.

I plan to put a guard at the top of each try block. If File.Exists(_databasePath) is false, it logs a warning and calls WorkspaceDatabaseManager.InitializeDatabase(_databasePath, _logger) before opening the connection. I am reusing that existing initializer rather than writing CREATE TABLE statements here, so the schema keeps one source. I still need to confirm that it creates RagFlowChunks with the columns these queries use, including IsDeleted. Putting the guard inside the try means an initialization failure goes through the same logging path as any other error. One limit: a file that exists but lacks the table is still not handled, because the check looks only at the file. A test should delete the database file, then call each of the three methods and expect an empty result or zero count, not an error.